Two problems in the OPC UA client editor. First, copying device settings out with GetDeviceInfo and back in with SetDeviceInfo wipes the stored password, because the exported JSON never contains one. The password should stay as it is unless the incoming JSON actually provides one. Second, find-and-replace on a tag only changes one occurrence in the Enable text. If the same tag appears twice, the other occurrence keeps the old name. Every match in Enable should be replaced, otherwise a rename leaves broken references behind.

In SetDeviceInfo, m_Password is set unconditionally from json[nameof(Password)]?.ToString(). GetDeviceInfo never writes a Password key, so a round trip reads null and erases the password. The fix is to assign only when the key is present, and the comments in both methods need updating to match. One edge case needs checking: a JSON that explicitly holds a null password. Depending on how the indexer treats JSON null, that probably also leaves the current password untouched rather than clearing it. The sibling editor class has the same SetDeviceInfo pattern on its Password property, and it gets the same guard.

In GetTagReferences, once the Enable search adds matches, only list[list.Count - 1] is used. That single match is replaced by removing Length - 1 characters at Column + 1, or, outside whole-word mode, the core search text (without '@' and '*') is found from Column + 1 and only that is replaced. Any earlier match in Enable is reported but never changed. I'll instead loop over every match added during this call, from list.Count - 1 down to count. Going backwards matters because replacing a later match never moves the columns of earlier ones, while a forward pass would shift every subsequent Column whenever newName differs in length.

The sibling editor class does the same Column + 1, Length - 1 removal per match, without the core-text search, so I'm moving the per-match arithmetic into a protected static helper, ReplaceTagMatch, on the shared base in Editors. Both editors then call that instead of keeping two inline copies. The helper also fixes a fallback detail. The partial-match length built in SearchTags counts the search entry's leading '@' plus one more. So when the core text isn't found outside whole-word mode, that extra character is taken off the length before removing Length - 1 characters past Column. Otherwise the fallback could remove one character too many. Whole-word mode keeps the Column + 1, Length - 1 behaviour. The comment in SearchTags that says GetTagReferences relies on that length should be reworded, and so should the doc summary on GetTagReferences.

Tests should pin down several cases. An Enable text with the same tag twice gets both renamed, with a replacement longer or shorter than the original. A partial search such as '@abc' replaces only "abc" inside the tag and keeps the rest. Whole-word replacement still works. Tag-list matches are still only reported. Finally, SetDeviceInfo(GetDeviceInfo()) keeps the existing password in both editor classes.